The app project carries unused `using` directives: in this membership view, in the appointment detail code-behind, and elsewhere. Some of these only compile on Android. Unneeded imports should go, and platform-specific ones should be guarded, so the project builds cleanly for every target and the warnings stop hiding real problems.

This file imports `Lanrobex.App.Views.Membership`, `Lanrobex.Domain.Enum.List` and `Lanrobex.App.Util`. I expect the code below to use nothing from them. The other imports stay, including Mopups, the localization manager, the `Color` and `Grid` aliases, and `Microsoft.Maui.Controls.Shapes`. The appointment detail code-behind has the more serious problem. It imports `Android.Views` and `Microsoft.Maui.Platform` without any guard. That probably breaks or muddies builds for non-Android targets, so I wrap those two in `#if ANDROID` and drop the unused DTO, constants and view imports there.

Deleting an import and fixing whatever breaks is riskier than it looks. Something like `Views.Membership` may only be used indirectly through a type it provides. The compiler is the check here, so I rebuild for each target platform. Android matters most, because the guarded `using` lines only take effect there. Other files in the project need the same cleanup and a look. The main test is that every target builds with no new errors.